In the voltage/current/power calculator, the computed value for the power-factor, phase-voltage, current and number-of-phases case comes out wrong. The formula takes the square root of the power factor instead of using the factor directly, so results are inflated. The value should be power factor × phase voltage × current × phases.

In Veliciny_StrUIR the branch that reads InputBox201, InputBox203 and InputBox204 computes pom as Math.Sqrt of InputBox204 (the power factor) multiplied by the phase voltage, the current and the phase count from InputBox202.PopisVyber. The comment even documents this, with 0.81 giving 0.9 × 230 × 10 × 3 = 6210. For ordinary power factors below 1 the square root is larger than the factor itself, so the result is overstated. Active power scales linearly with cos φ, so the square root is simply a formula error, not a deliberate correction.

The fix is to drop Math.Sqrt and multiply by CDbl(InputBox204.TextBox.Text) directly. I also update the comment example to 0.8, 230 V, 10 A, 3 phases giving 5520. The empty-input guard before it and the Place/Zaokr rounding that follows stay as they are. A test should pin that example to 5520, and check that a power factor of 1 gives the same result under both formulas.